The grid format rule tests carry theory cases that either sit outside what the test names claim or add little over neighbouring cases. SavedRulesApplyToDateCells includes a role-based operator against a date cell. IntegerRuleValuesFollowTheOperator includes a text-to-text operator that is not about integer rule values at all. The wanted outcome is a leaner case list in which every row clearly supports the behaviour the theory describes. That keeps failures easy to read and keeps the suite honest about what it pins down.

SavedRulesApplyToDateCells parses a saved rule from JSON, sets a due date some number of days from User.GetCurrentDate(), and asserts whether the rule applies. Its rows cover date operators such as AfterNDays and Equal, plus CurrentUser. There is also a HasRole row expecting no match, which tests a role operator against a date cell rather than date-rule application. IntegerRuleValuesFollowTheOperator asks GridFormatRuleResolver.GetRuleFieldType for the rule field type given a column type and operator. Its data includes a Contains row where Text maps to Text, which says nothing about integer-valued rules. It also has a NextXHours row on a DateTime column.

I plan to drop the HasRole row from the date theory, and the Contains and NextXHours rows from the operator theory. The remaining rows still cover the integer-producing operators (CurrentWeek, HasRole, HasLocation, EqualsMonthNumber) and the date-preserving ones (LastWeek, GreaterThan), so the theory keeps both outcomes. I am not changing GridFormatRuleResolver itself. If these rows encode behaviour someone depends on, they belong in a test whose name fits. It needs a look whether NextXHours on DateTime and Contains on Text are asserted anywhere else before I rely on that.

The same trimming is happening in the sibling SDK test classes: the sum, format-name, rich-text and spreadsheet column-letter theories. I should keep the remaining rows in each theory covering at least one case per distinct expected outcome. In the date theory, both applied and not-applied results still appear after the removal, and that is what the tests need to keep pinning down.